The blocked-process monitor no longer builds against the current Torvabex scans and deceptor libraries. Those libraries have renamed their violation properties and the lookup for violation descriptions. They have changed the target-type values and now expect more information when a blocked-process record is created. Until the monitor uses the library's current API, the agent cannot be built or shipped. Update the monitor so it compiles against the libraries as they are now. Process blocking, live kills, JitDriver event handling and the violation details reported for reconciled blocked files should behave as they do today.

Today the monitor builds a BlockedProcessRecord in several places. It does so for missed JitDriver events found at startup, for live driver blocks, for illegal-access events, for live deceptor kills that start from a process event, and for the periodic process snapshot scan. Each call passes either the driver event or a process id with a leaf path, plus a BlockedProcessType. In the reconcile path, a file that isn't a known deceptor gets a new DeceptorTarget of type BlockedFile. The code then walks each deceptor's ElbeTro violation lists and copies codes into the data's dictionaries. Descriptions come from GetElbeTroViolationDescription.

The cause is API drift in the libraries, not a logic fault. Other parts of the agent are being moved to the same library names. Scan types become SoftwareQuickScan and SoftwareFullScan. ScanType.Deceptor becomes DeceptorScan. Hashes moves from the Deceptors namespace up to Torvabex.Client.Scans. This file has to follow the same way. The violation members are now AppEsteemViolations and AppEsteemNonDeceptorViolations, and the description lookup is GetAppEsteemViolationDescription. The record constructors take one more trailing argument. For the reconcile-created target I'll use DeceptorTargetType.ReconcileBlocked. Its name fits this path, a file found during reconciliation that isn't in the deceptor data. I still need to check what consumers of that target type expect. I also need a using for Torvabex.Client.Scans, since that namespace now holds types this file relies on.

For the new constructor argument I'll pass null at every call site. None of these paths has anything meaningful to supply at that point. They work from a raw driver event or a snapshot pid, and the two kill paths build the record right after an IsDeceptor check on the leaf path. I could add an overload with the old signature to the record class, which would leave these call sites alone. But that hides the new parameter from every caller and spreads two ways of building the same record. Passing null says openly that the value is absent. I still need to look at what the constructor does with null and confirm it doesn't throw or change how the record serializes for the dashboard.

The violation-merging logic itself stays the same apart from the names. A code already in the dictionary is skipped. A code whose description is null or empty is dropped. The walk uses null-conditional access on DeceptorInfo, Deceptors and each violation list, so a target with no deceptors or no violations leaves the dictionaries empty. One thing to watch: the dictionaries on data must already exist under their new names, because Add and TryGetValue are called on them directly. That behavior is unchanged, but the rename makes it worth confirming that the data type initializes them.

Other files need matching edits, and several already have them. The BlockedProcess model switches to the moved Hashes class. The deceptor detector uses the renamed scan types and scan reason. The scan-complete listener uses the renamed ScanType. Several files drop usings for namespaces that no longer exist. I'll rebuild the whole agent to catch any remaining references to the old ElbeTro names or the old BlockedFile value.

Tests should pin down the following behavior:
- Records built from a driver event still carry BlockedProcessType.Driver.
- Live-kill and snapshot-scan records keep LiveKill and LiveScanKill.
- A record built with a null extra argument can still be added to history and fired as an event.
- In reconcile, an unknown file yields a target of type ReconcileBlocked.
- Violation codes are copied with their descriptions.
- A duplicate code appears once.
- A code with no description is left out of both the deceptor and non-deceptor dictionaries.